The league schedule cache manager does not build. Its constructor and finalizer size and walk the per-type cache arrays with a member of LEAGUE_SCHEDULE_CACHE_TYPE that the enum probably no longer defines. I want it to compile against the current enum, with one queue and one "created" flag for each cache type, so the project builds again and the new engine-hosted tests can run.

Today LeagueCacheManager sizes the array of Queue<GameObject> and the bool array m_CreateLeagueScheduleCacheList from (int)LEAGUE_SCHEDULE_CACHE_TYPE.eLSCT_DUMMY. The constructor loop that fills each queue also uses that bound, and so does the finalizer loop that nulls them. The other edits in this build-fix effort follow the same pattern: code names enum members that do not match the current definitions, such as eTT_AWAY becoming eTT_VISITOR and FirstBase becoming Base_1. So eLSCT_DUMMY is most likely a stale name. The terminal count member is eLSCT_MAX.

I am replacing the bound at all four sites, not just the one the compiler flags first. Both allocations and both loops have to agree, or a loop could run past the end of an array. I am not adding a private count constant, because the enum's own max member is what the rest of the code probably indexes against. I still need to confirm that eLSCT_MAX is the last member, one past the final real type, and not a real cache type. That decides whether the arrays end up one slot short or one slot long. I will also check that every other use of the enum in the cache manager indexes strictly below it. No dedicated test targets this class. The boot test and the other new tests pin it down only by requiring the whole project to compile and start up.